After the invoice dialog is confirmed, the data context is rebuilt from the current main file. Each caller passes a different load type for the same event. Every invoice-dialog rebuild should pass one consistent load type, so the reload behaves the same wherever the dialog is opened.

At this call site, after the invoice dialog returns true, `UpdateDataContext` is called with the current main file, its `MainFileType` and `GaebFormatType`, and `InfoClass.FileLoadedType.OriginalFile`. Other entry points to the same dialog pass `GAEBXML`, `AdditionalFile` or `AnotherInvoiceFile` instead. These values sit at the tail of the `FileLoadedType` enum as reasons for a rebuild, not as real file formats, so the same event is described four ways. I want the rebuild here to be an x31 load, the same as every other invoice-dialog caller. I don't add another special "rebuild reason" value.

I am dropping those trailing enum members, together with `X86WHOleAward` and `X86WithData`. Any code that still names them stops compiling, so every reference has to move. The Excel export check for bill quantities moves to `x86`, and the `LvStates` sub-state check moves to `MastAgree`. Whether `UpdateDataContext` branched on `OriginalFile` still needs a look. A test should confirm that confirming the dialog reloads through the x31 path and that the UI refreshes with files kept open.